On Linux and macOS the console cannot read certificates at all, because it always opens the LocalMachine personal store, and that store isn't available or usable there. Certificate lookup and listing should keep working off Windows by reading the current user's personal store, while behaviour on Windows stays exactly as it is.

Today CertificateManager builds an X509Store for StoreName.My with StoreLocation.LocalMachine in two places: the lookup that fills certfromStore and the method that builds the certifcateList. Both then call store.Open with OpenFlags.ReadOnly. Off Windows, .NET's LocalMachine "My" store is probably not openable, so these calls likely fail and certificates never show up. The simplest fix that respects the existing structure is to pick the store location from OperatingSystem.IsWindows(): LocalMachine on Windows, CurrentUser elsewhere. I'd rather not add a configurable location or a separate code path, because the rest of each method stays unchanged and only the location argument differs.

I'll update the class summary and the inline comment so they mention the user store off Windows. The netsh-based HTTP.sys binding is Windows-only. Its callers in other files probably need a look so they don't try it off Windows. Tests should pin down that Windows still reads LocalMachine and that non-Windows reads CurrentUser. They should also check that listing returns the certificates imported into the user's store.